When the Acod reference directory is replaced, whether by a bulk insert or by a received acod.xml update, the old rows are deleted and committed first, and then the new records go in one by one. In the update path, a record that fails to insert is silently skipped and the file version is saved anyway. A single bad record can therefore leave the directory half-filled while the stored version claims it is current. A replacement should be all or nothing: if any record fails, the old directory and its saved version should stay exactly as they were, and the failure should be reported.

Right now InsertNewData commits the delete on its own. It then begins and commits a separate transaction for every record, so the rollback in the catch only undoes the record that failed. UpdateReference is worse. It calls ClearReference, then calls createModel for each record inside a try/catch that swallows every exception, and then calls SaveReferenceFileVersion no matter what happened. A rejected record leaves the table short and the version advanced. Nothing retries the file after that, because the version says it has already been applied.

The fix is to open one transaction, run DeleteAllRows and every createModelInTransaction inside it, and commit once after the loop. The existing catch then rolls back to the old rows. UpdateReference should not keep its own loop. It should call InsertNewData. The exception from InsertNewData then reaches UpdateReference before SaveReferenceFileVersion runs, so the version stays put. This also means a broken file surfaces as an error instead of being silently half-applied.

ClearReference has a problem of its own. It commits, but if the delete or the flush throws, it never rolls back. It also closes the session by calling session.Close() only on the success path. I'll add a rollback to both catches and move the close into a finally that calls SessionManager.CloseSession, since UpdateReference no longer uses it and it should still be correct on its own. While I'm in UpdateReference, the StreamReader over e.Content is never disposed, so I'll put it in a using block. An empty file or an empty parse still returns early and leaves everything untouched.

The Fcod and Ecod managers follow the same pattern and need the same change. The test should pin down the rollback. First load one good Acod record. Then make InsertNewData fail on a record the database refuses, such as a three-letter code, placed after a valid one. It should throw AppException, and the single old record should still be there. For Fcod, feed an update whose second row has a part value beyond its column's range. It should throw, the old row should remain, and the stored fcod.xml version should be unchanged.